The login test checks only that a wrong password keeps the login screen and shows the server's refusal. We also need coverage for when the server cannot be reached. Players should stay on the login screen and see "Unable to connect to the server. " instead of getting stuck or moving on.

Right now the test logs in as "demo" with a bad password. It asserts that the scene is still "Login_" plus MainController.Project and that NoticeMessage shows "Wrong username or password". That covers a refusal from a live server. It says nothing about what happens when there is no server to answer, which is the case players most likely hit in practice. I'd rather extend this same test than write a new one, because the setup is shared: we are already on the login screen after a refusal.

So I'll rename the test to cover both outcomes. After the refusal I stop the server with World.StopServer and click LoginButton again. Then I assert that the scene is unchanged and that the notice reads "Unable to connect to the server. ", trailing space included. This also checks that the old refusal message is replaced and not left showing. Whether the client code already produces exactly that text still needs a look.